The coin label goes blank when the player has no coins, and that looks like a display bug. It should read "0" in that case and still show thousands separators for larger amounts, e.g. "12,500". This applies both on first display and whenever the coin total refreshes.

GUICoinLabel sets the UILabel text in two places. Start reads the value from GameDB's _GetCoin, and CoinDB__OnRefreshCoin sets it whenever the coin count changes. Both format with the custom pattern "##,#". In .NET custom numeric formats, "#" is an optional digit placeholder. When every placeholder is "#", a value of zero gives an empty string, so a player with no coins sees nothing. The existing comment only describes the grouping behaviour, which is probably why this went unnoticed.

The fix is to make the last digit required, so "#,0" instead. Grouping still works, and zero renders as "0". I'll update both call sites and the comment so the two paths can't drift apart. A test should pin 0 → "0", 12500 → "12,500", and a small value such as 5 → "5". Negative values would show a leading minus either way, and the grouping separator follows the current culture, so a test should fix the culture.